The sewage/waste discharge view model has two gaps. SewageType can be set but never read back, so the view cannot bind to it or show it. The entity's discharge detail record is not reachable through the view model at all. Screens also need a way to say whether the initial volume and discharge quantity are required and must be checked, since some flows need those checks and others do not.

Today SewageType in the view model has a setter only. It writes to Entity and raises a change notification, but nothing can read the value, so two-way binding and any logic that reads the type both fail. The getter should mirror the other entity-backed properties: return Entity.SewageType when Entity exists and default(DischargeWasteType) otherwise. The contract now carries a WasteDischargeDetail as a DataMember, so I am exposing it the same way the rest of the file does. It returns null when there is no entity. The setter assigns and calls AddConditionalIsDirty only when object.Equals says the value differs, and it raises the change notification either way.

The validation switch is view-state only, not entity data. So it gets a plain backing field next to _dischargeQuantity and raises property changed, rather than going through Entity or marking the model dirty. Setting it should not flag unsaved changes. The rules for initial volume and DischargeQuantity, and the screens that set the flag, probably need to read it; that wiring still needs a look. Tests should cover several things. The SewageType getter returns the default when Entity is null. Assigning an equal WasteDischargeDetail does not mark the model dirty but still raises the notification. Toggling the validation flag raises its notification and leaves the dirty state alone.